The `Sound` helper that picks one of three sound effects at random is hard to read. Its float parameter is called `i`, which looks like a loop index even though it is the playback volume. The random pick is held in a one-letter variable (`r` here, `p` in the matching helper elsewhere). Names should say what they hold so the helpers are easier to understand and keep consistent.

`Sound` draws from `StaticRandom.Instance.Next(-1, 2)`, which gives -1, 0 or 1. It plays `sound` on -1, `sound2` on 0, and `sound3` otherwise, always at volume `i` with pitch and pan of 0. Nothing about the behaviour is wrong. The trouble is naming: `i` reads like an index but is passed as the volume argument to `Play`, and `r` is an unexplained single letter. A second `Sound` method in another file has the same body and calls its pick `p`. In that class `p` also names the `Player` parameter of `PlayerUpdate`, so the letter is ambiguous there too.

I'm only renaming: the parameter becomes `volume` and the pick becomes `pick`, in both copies so they stay identical. Merging the two copies into one shared helper is tempting, but one is protected and the other public in what are probably different classes, so I'll leave that for later. Renaming a parameter changes nothing for positional callers. Named-argument calls using `i:` would break, so a quick search is worth doing. Because the logic is unchanged, there's nothing new to test beyond checking that the build still compiles.